Several UI job test classes each define their own private helper for tapping a control found near a label on the dumped page. LanguageJobTests and LearningJobTests call it TapAfter, AdminJobTests, FriendJobTests and ShareJobTests call it Tap, and the signatures differ: some accept a control kind and default to "button", others always assume a button. LearningJobTests also has its own helper for waiting on a route. These copies drift apart and make new tests tedious to write. The tests should share one tap-near-label helper and one wait-for-route helper, and their behaviour should stay exactly the same.

In this file, TapAfter takes the page text, a label and an optional kind that defaults to "button". It looks up the control number with AppFixture.NumberNear and runs "tap N" through fx.Host.Run, returning the output. The other test classes carry near-copies of the same helper. Some take a kind, and some hard-code "button". LearningJobTests also wraps fx.WaitFor with a route check and a 20-second timeout. Nothing here is broken. The duplication is the problem, because the helpers already differ in signature and will keep drifting.

I will move a Tap(page, label, kind = "button") method onto AppFixture, so every test class reaches it through fx. I will move the route wait there as well, as Page(route, more, first). Doing it as a shared base class or as extension methods would also work. But every test already gets the fixture injected and already calls fx.WaitFor and fx.Host.Run, so putting these on the fixture matches how the tests are already written. Tap has to return the host output, because ShareJobTests assigns its result back to page. The kind parameter keeps its "button" default, so callers that pass only a label keep the same meaning, and LearningJobTests can still pass "toolbar". Page has to keep the 20-second timeout and the "(route)" check unchanged.

For this file, each TapAfter call becomes fx.Tap with the same arguments, including the login button label "button \"登入\"". The direct type commands through NumberNear stay as they are. AppFixture needs the two new members, and every class that defined a private helper drops it, so that no local name shadows the shared method and later edits can't go to the wrong one. The existing job tests are the check. If they pass unchanged against the shared helper, the refactor kept the exact tap and wait behaviour, including the non-button kinds.